Several forms in PriteTra still use the designer's default control names, such as label1, button1 and btn. That makes the code hard to read: you can't tell which control a field refers to without opening the designer, and handlers like button1_Click hide what they do. In the settings form, the "Probe Port:" label is still called label1. It should get a name that says what it labels, matching how the neighbouring controls are named, with no change to how the form looks or behaves.

In this settings form, the text boxes and combo box already have descriptive names: txtIPAddress, txtPort, cmbProbePort, and the label labelPort. The one exception is the label showing "Probe Port:", which is still declared, constructed and added to Controls as label1, with its Name property set to "label1". I'm renaming it labelProbePort, following the existing labelPort pattern. The same cleanup is going into other forms at the same time: labelCurrRead, lblMsgSeq, labelSearch, and the main form's btnUnloadRoutes and btnUnarchiveRoutes. I keep whichever prefix style each form already uses rather than forcing one convention everywhere.

The rename has to be applied consistently in four places: the field declaration, the constructor call in InitializeComponent, the property block including the Name string, and the Controls.Add call. Location (10, 160), Size (68, 20) and Text stay exactly as they are, and the control keeps its position in the Controls order, so layout and z-order don't change. This label has no event handlers wired, so there's no handler to rename here, unlike the ParentChanged and TextChanged handlers in the other forms. I still need to search the rest of the project for any remaining reference to label1 in this form's partial class, and for any lookup by the "label1" name string, because either would break the build or fail silently at runtime. The main check is that the project compiles and the form renders the same as before.